The volume-cluster chart tests carry their own private helpers for working out the price panel and panel two rectangles (the price panel takes two thirds of the chart's height when one panel sits under it) and for counting pixels of a given colour in an area. Another test file works out the same two-thirds split inline and counts pixels on cropped bitmap clones. This knowledge is duplicated across test files, so a layout change has to be fixed in several places. The panel geometry and colour counting should live once, in the shared test chart support, for all the tests to use.

Right now the volume cluster test class declares three private static helpers. PricePanel returns a rectangle from the top of the chart down to chart.Height * 2 / 3. PanelTwo covers the rest of the height. Pixels walks a rectangle, clamped to the bitmap bounds, and counts pixels whose ARGB equals a given colour. The tests lean on these heavily. They check that cluster rows are coloured inside the candles and vanish when the indicator is removed. They check that a separate-panel cluster draws only in panel two while the green candles stay in the price panel. They also use them after ReloadIndicator with a new colour.

A second test file needs the same facts. It recomputes the two-thirds boundary inline as top = chart.Height * 2 / 3, clones sub-bitmaps for the two panels, and counts with TestChart.CountPixels and a lambda matching Buy. That is the same geometry expressed twice, in two different styles. If the panel proportions or the panel arrangement ever change, both places have to be found and kept in agreement. The inline copy also adds the cost of cloning bitmaps just to count colours.

The natural home is TestChart, which already builds charts, paints them to bitmaps, and offers CountPixels. I will move PricePanel, PanelTwo and Pixels there as public statics, bodies unchanged. The comment explaining the two-thirds assumption comes with them, since it is the reason those numbers are right. I considered expressing everything through the existing CountPixels with cropped clones. But the rectangle-and-colour form reads better at the call sites. It also avoids cloning, and it clamps to the bitmap, whereas Bitmap.Clone would probably throw on an out-of-range rectangle. One of the assertions builds a rectangle starting at y - 40 that could in principle poke outside the bitmap, so the clamping is worth keeping. CountPixels stays for callers that need an arbitrary predicate. Whether it still has any users is worth a look, but I will leave it.

In the cluster test file the private helpers go away and every call becomes TestChart.Pixels, TestChart.PricePanel and TestChart.PanelTwo. The surrounding logic and assertions stay as they are. In the other file the inline top calculation, the poc lambda and the clones collapse into two assertions. One expects zero Buy pixels in TestChart.PricePanel(chart). The other expects some in TestChart.PanelTwo(chart). That is equivalent to the old check, because PanelTwo's height is chart.Height minus the same integer two-thirds boundary. Integer division is kept exactly as before, so no row shifts between the panels.

Edge cases are mostly about preserving semantics. The clamping in Pixels means an area partly off the bitmap is counted only where it overlaps, and this must not change. ARGB comparison means alpha matters, as it did before. The two-thirds split only holds with exactly one extra panel. Tests that build charts with more panels must not use these helpers, and the comment should say so. It does.

No new behaviour needs pinning down. The existing tests are the check, and they should pass unchanged after the move. In particular, the separate-panel tests in both files should still see zero matching pixels in the price panel and a positive count in panel two. The separate-panel test should still see the green candles only in the top two thirds. If any of those flip, I have altered the geometry rather than merely relocated it.